Three behaviours in the Analytics views have no headless view test. They are what a user expects, and a regression in any of them would go unnoticed.

First, a project with no status snapshot yet must still show the status stacked-area pane. The chart must not fault and suspend itself.

Second, swapping the two characters in the relationship pane must chart the relationship the other way round, and a relationship must still be selected afterwards.

Third, renaming a tag from its peek must update the peek header right away.

The wanted outcome is coverage that pins down all three behaviours.

The analytics view tests already have a pattern for this. `AnalyticsHeadless.Run` wraps each test, `Show` puts a control in a window, and `Settle` pumps the dispatcher. There are also two fixtures. `RpgAnalyticsWithTwoCharactersOnABeat` builds an RPG starter project with every registry tag on one beat in each of two scenes. `ShowRpgMetricArcs` opens Analysis › Arcs › Metrics on that project. I'll write three new tests in that style.

For the empty status trend, I create a `StatusStackedAreaPaneViewModel` and host a `StatusStackedAreaPane` bound to it. Then I assign an empty `List<StatusTrendPoint>` to `StatusTrend` and settle. A fault in the chart handler does not throw into the test. It only writes a "faulted and self-suspended" line to the log and goes quiet. So the real check is on `AppLogging.RecentLog.Snapshot()`. I count matching lines with an ordinal `Contains` before and after, and assert the count is unchanged. Counting, not asserting the count is zero, keeps the test independent of anything logged by earlier tests in the same run. This probably catches the bug where the handler can't cope with zero points.

The swap test needs a relationship that actually exists. The current fixture only adds tags to a beat and has no way to produce relationship data. Rather than write a second near-copy of a fairly long setup, I'll add an optional `related` parameter that defaults to false. The existing callers stay untouched, including `ShowRpgMetricArcs`. When `related` is true, each tag on the beat also gets a `TagShift` toward the first tag that isn't itself, with values 1 and 1. That gives both directions between the two characters.

One edge case: `First(other => other != tag)` would throw if the registry held only one tag. The fixture's own description says there is a second character, so I expect at least two, but it's worth keeping in mind. With more than two tags, each tag simply points at whichever other tag comes first, which still gives the pair under test.

In the swap test I open the Arcs section at tab index 2, which I take to be the relationship tab. I settle generously, for 20 rounds, because loading goes through project activation. Then I record `SelectedFrom` and `SelectedTo`, execute `SwapCommand`, and assert the two ids are reversed. I also assert `SelectedRelationship` is non-null. That is the part that proves the relationship is charted the other way round, and not just that the dropdowns were exchanged with nothing selected.

For the peek rename, I reuse `ShowRpgMetricArcs` and replace the window content with a `TagPeekPanel` bound to `analytics.Peek`. I open a peek on the first from-choice, set `TitleDraft` to "Iris Vale", execute `ApplyTitleCommand`, and settle. Then I look up the single `PeekShellControl` in the visual tree and check its `Title`. I assert on the rendered control instead of the view model. The rename goes through the tag editor, which the Library shares with the peek, so the real risk is a header binding that never sees the change. Only the visual tree shows that.

Each test closes its window at the end. No production code changes here. If any of these tests fails, the failure points at the code to fix.